The payment history chart picks which payments to draw with a hard-coded count of ten. That only works while the chart has exactly ten bars. If the bar count changes, the bars and their date labels show the wrong payments, or the lookup runs past the end of the history. The chart should always show the most recent payments, one per bar, oldest on the left. Each date label should match its bar, and any bars left over when the history is short should stay empty. The code also carries some dead leftovers, and these should go.

The chart fills an amounts array per bar and takes each value from history[history.Count - (10 - i)], oldest first at bar 0. The date label for each bar uses the same expression. Bars with i below numBars - numPayments are left blank. That blank check already works from numBars, but the index uses the literal 10, so the two only agree while numBars is ten. With any other bar count, the first filled bar would map to the wrong entry, and an index could fall outside the history. I'm swapping the literal for numBars in both places. The value and its date then come from the same slot, and the mapping follows whatever numBars is. The leading comment still says "last ten payments", and that wording probably needs updating to match.

The average is computed as (double)(totalAmount / numPayments). totalAmount sums the same amounts whose maximum feeds Math.Round later, so it is probably already a floating type, and the cast does nothing. I still need to confirm that. If it were an integer type, the division would truncate before any cast, and dropping the cast would not fix that. In both bar-colour branches, a TempBrush local is looked up through Root.FindName("Bar" + i + "Brush") and never used. The gradient stops are set directly, so the lookup can go.

In the same spirit, the canvas sizing in the favourites control should take its slot count from a shared constant instead of a local 7. Its comment warns that ShowSpots indexes shadowList by slot, so the two must not drift apart. A test should pin down three things. With fewer payments than bars, the leading bars and dates are empty and the last bar shows the newest payment. With more payments than bars, only the newest numBars appear, in order. Each date label matches its bar's amount.